When a new game starts, the enemy defeat count from the previous game carries over, because it is static and nothing clears it at startup. A fresh game should begin with a zero kill count, just as the score does, so wave progress depends only on the current game.

GameManager keeps `score` and `defeatCount` as static ints. Statics live for the whole session, so they survive a scene reload. `Start` resets `displayTime` and sets `score` to 0, and its comment explains that this keeps the score from leaking from the last game. `defeatCount` gets the same treatment only on a wave change. If a game ends mid-wave and Stage1 is loaded again, the old kills are still counted. The next game could then reach its kill threshold early and advance a wave too soon.

The simplest fix is to zero `defeatCount` next to `score` in `Start` and widen the comment to cover both statics. I'll also update the doc comment on `defeatCount` so it says new games reset it too. I'm keeping the field static rather than making it an instance field, because Teki_controller probably reaches it through the class. A test should play part of a game, kill some enemies, reload Stage1, and check that `GameManager.defeatCount` is zero after the first frame.